Saving a partial test result fails when the test id contains characters that a file name can't hold, such as a slash or colon. Partial results for ids like that should still be written, so an interrupted test can be resumed instead of losing its progress.

Right now gravaEnsaioParcial builds the path by concatenating "resultados/parciais/", resultado.id and ".parcial". The id is user text. If it contains something like '/', '\', ':' or '?', the write in Utils.WriteToXmlFile probably either fails or lands in an unexpected subfolder. The fallback to the start time only applies when the id is empty.

I'll split the id on Path.GetInvalidFileNameChars() and join the pieces with '_'. Each bad character becomes one underscore and the rest of the id is kept, so runs with the same id still share one file. Stripping the characters instead could merge ids that differ only in punctuation. Hashing the id would make the files unreadable to a person. I still need to check whether any code that loads or deletes partial files builds the name from the raw id; it has to use the same mapping. I'll also update the doc comment. A test should cover an id with '/' and ':' and check the resulting name.